Several model classes throw when a foreign-key navigation property points at a row that no longer exists or was never saved, for example a care record whose Caregiver or BillingServiceItemFK refers to a missing entry. Touching such a property, even just to display or serialize a record, breaks the whole request. A missing referenced record should show up as an empty (null) navigation value, as it already does when the key is unset, so that pages and services can still load and show the rest of the record. This should hold in every model that follows this lookup pattern.

Each lazy navigation getter first checks whether its key is set: below 1 for int keys, HasValue or a null comparison for nullable ones. If not, it returns null. Otherwise it runs a DTO helper such as DTO.Employee_X or DTO.PatientAdmission_X with a "SELECT * FROM tb... WHERE EntryID=" query, takes element [0] of the result, and caches it in a private field. When the query returns no rows, indexing at zero throws, probably an ArgumentOutOfRangeException because the helpers most likely return a list. So any orphaned foreign key turns a simple property read into an exception.

The fix I want is to take the first element only if there is one, and otherwise yield null. Using LINQ's FirstOrDefault on the returned collection does that in one expression. It fits the single-expression getters in the other models as well as the block-bodied getters in this file, with no extra local or count check. Wrapping each lookup in try/catch would be heavier and would hide unrelated failures. Changing the DTO helpers to return a single item would reach well beyond these getters. Each file that lacks it needs a System.Linq using, and the same edit has to go into every model with this pattern, not just this one.

There is one edge case I accept knowingly. The cache check is "field == null", so when the lookup finds nothing the field stays null and the next access queries again. That is a repeated query rather than a crash, and it keeps the current caching logic the same for found rows. Callers that used to crash now get null, so code that dereferences these properties directly will still need a look for null handling. The key-not-set paths stay as they are and still return null without querying.

Tests should cover three things. First, a getter whose key points at a non-existent EntryID returns null instead of throwing. Second, a valid key still returns the matching entity and later reads return the same cached instance. Third, an unset key (below 1, or no value on a nullable key) returns null.